Printing an "Adres" report (address labels or envelopes) currently puts the standard report header and footer on every page, the same as for ordinary reports. Address printouts should carry only the addresses themselves, with no page header, footer line or page number cluttering the layout.

Right now the header routine sets the page bounds (strona_gora, strona_dol, wsp_y) and then returns early only when par_pusty is true. Otherwise it draws the header; for "Dokument" it takes its own branch. RaportStopka also stops only on par_pusty, then draws a line at MarginBounds.Bottom - 20 and presumably the page number. For an "Adres" report neither belongs on the page. I am widening both early-return conditions to also cover par_rodzaj == "Adres". In the header that check must come after the bounds are set, because the body layout still relies on strona_gora, strona_dol and wsp_y. Folding the check into the existing par_pusty guard looks cleaner than having each caller pass par_pusty = true for addresses, since callers probably use that flag for other purposes.

Nothing else in this file needs to change. The Mono landscape paper-size workaround and the form's StartPosition are separate preview fixes going in alongside this one. A test should print an "Adres" report and confirm there is no footer line or header text, confirm that wsp_y still starts at the top margin plus wsp_x, and confirm that "Dokument" and other report types still get their headers and footers.